In the publish dialog, clicking Cancel or OK sends the dialog's response twice. Each button is registered as a response button, and its own click handler also responds. Anything listening for the response, such as code that closes the dialog or acts on OK, runs a second time. Each click should produce exactly one Cancel or one OK response.

Right now buttonCancel is added through AddActionWidget with -6, the GTK Cancel id, and buttonOk with -5, the OK id. The existing comments already say the constructor wires click handlers. Cancel's handler calls Respond(Cancel), and OK's saves and then responds. Because the buttons are also action widgets, GTK emits the response again on each click, so the response goes out twice. I could drop the handlers and let the action widgets respond. But the OK handler has to save before responding, and that ordering is easier to keep in the handler. So I'll keep the handlers and add both buttons to the button box w12 as plain children. That still gives the ButtonBoxChild lookups that set Expand, Fill and Position something to work on.

One thing to check is whether anything relies on the dialog's default response or on Escape mapping to Cancel via the action widget's response id. Probably the close or delete path needs a look. OK is still at Position 1, and InitView's reordering on Windows should be unaffected. A test should click each button once and count Response emissions, expecting exactly one with the right id. It should also check that OK still saves.